The camera rotation used on pup select breaks when its arc crosses zero, as the component's own default arc of -90 to 90 does. Targets on the negative side can't be reached properly, and swiping across zero gets clamped or bounced as if the camera were outside its range. Arcs anywhere in 0..360, like the scene's 20 to 170, work fine. Snapping, swiping, slow drags that settle back, and the selected, snapped and deselected events should behave the same whether or not the arc crosses zero.

`CurrentAngle` reads the yaw straight from `eulerAngles.y`, which Unity always returns in 0..360. To match, `CalculateRotationLimits` adds 360 to a negative `minAngle` or `maxAngle` until it is not negative, then swaps them if min ends up above max. That only works when the whole arc sits on one side of zero. For -90..90 with overshoot, the lower limit wraps to somewhere near 270 while the upper stays near 90. The swap then makes the allowed range the stretch between them, which is the wrong side of the circle. A camera at 315, which is really -45, gets treated as past a limit.

Fiddling further with how the limits wrap can't fix this, because one plain min..max pair can't describe a range that wraps. Instead I'll make `CurrentAngle` return the yaw within half a turn of the middle of `startAngle..endAngle`. For -90..90, 270 then reads as -90. The limits can stay as `startAngle`/`endAngle` plus or minus `overshootAngle`, so the wrapping loops go and only the swap stays. The damping step's `angleOut %= 360f` still keeps the value within one turn, and C#'s remainder keeps a negative value negative. Its comment and the one in `CalculateRotationLimits` need rewording, since nothing is wrapped into 0..360 any more. The setter and the snap-target maths probably cope with negative angles already, but I'll check them.

For the test, `Scene` in the tests needs to take a pup count and a way to skip setting the scene's 20..170 arc, so the default arc is used. With five pups, 45 degrees apart starting at -90:
- Snapping to 0 should read back 270.
- A swipe should move to 315.
- Another swipe should reach 0.
- A slow drag below 0 should snap back to it.
- A further swipe should go past 0 to 45.

The full event sequence should also be pinned.